The project does not build. Newer code, including the raid boss list, the PvP list and the battle result screens, uses names from the shared `Def` class that it does not define. These are extra spellings of existing enum members, a few new enum values, server reply keys and result codes, and context argument names. Please make these names resolve from `Def` so everything compiles. No existing member may change its numeric value, because these values go to and come from the server and are stored. The screens should then behave as written.

`Def` is the shared container of game enums. Today it has only one spelling for each member. The item enum uses underscore-prefixed names such as `_HEALTH_POTION` and `_ITEM_MAX`. The gift type enum ends with `GIFT_TYPE_MAX`. The guild rank enum uses lowercase `none` next to `LEADER` and `CREW`. There are no constants for JSON reply keys or result codes. The calling code expects other names: `MAX`, `NONE`, unprefixed item names, `SKILL_ATTACK`, `se_battle_victory`, `EVOLUTION`, `Def.AUTO_PROGRESS.none`, and more. So the build fails when it resolves names, not because of any logic error.

I can either change every caller to the names that already exist, or teach `Def` to accept both. The callers are spread across many new screens, so I add aliases. Inside an enum, `MAX = _ITEM_MAX` or `NONE = none` is just another name for the same integer. Nothing sent to the server and nothing in saved data moves. I always give an alias an explicit value or place it after the last implicit member. That keeps the auto-numbered members, like `GUARDIAN_ASSIST` or `SET_PASSIVE`, at the same positions. `EVOLUTION` is the one truly new implicit member. It goes after `LOOTING`, so it takes the next value and shifts nothing. In the sound enum, `se_battle_victory` and `se_battle_defeat` are new numbers (133 and 134) and `NONE` is -1. I still need to check that whatever turns sound ids into clips handles 133 and 134, and that no other sound already uses those numbers.

Where a caller writes `Def.X.Y` and expects a value of another type, a nested enum does not fit. The auto progress names must be `DUNGEON.AutoProgress` values, so they become `const` fields in small static classes, all set to `DUNGEON.AutoProgress.NONE`. `CARD_CLASS.NORMAL` is an `int` because `Card.classfiy` holds `(int)CLASSIFY`. `CLASSFY` and `CLASSFIY` are enums set from `CLASSIFY.N`. Their spellings are odd, but I keep them exactly as the callers write them. `NAVIGATION` maps each of its names onto a `NAVIGATOR_TYPE` value, so both stay in step. Reply keys, result codes and the `UI_ARGUMENT` strings become plain `const` values. The `UI_ARGUMENT` strings must match the literal keys the raid list puts into its context: "battle_mode", "battle_type", "dungeon_id".

Aliases have a cost. `Enum.GetValues` returns an entry for every named member, so an alias adds an extra entry with the same value. `ToString()` on a value that has two names can return either one. Code that loops over these enums, or that builds prefab or sound paths from `ToString()`, needs a look. The item and sound enums are the likely risks. In the `[Flags]` enum, `NORMAL = NONE` is probably 0, which is harmless with `HasFlag` but worth knowing. The alias `_0 = none` in the rarity enum only compiles if `none` is declared in that enum. I'll confirm that.

Nothing else in the enums should change. Callers that use the new `PACKET_KEY_*` constants must still read the same keys the server sends today. I should also check the real values behind `NOTICE_LABEL` (0, 8, 9) and `CARD_RANK` (`C = 1`, `B = 2`) against how `EventManager.event_notice` and `Card.rank` are used elsewhere, since those are new numbers and not aliases.

A test should first prove the project compiles. It should then check that each alias equals its source value, for example `MAX == _ITEM_MAX` and `NAVIGATION.FRIEND_POINT == (int)NAVIGATOR_TYPE.FP`. It should check that members before and after the edits keep their integers, and that the `UI_ARGUMENT` strings equal the keys the battle screen reads. Finally, it should check how many distinct values each touched enum has, so duplicate names are not counted as separate values.